In the Tutorials class, a couple of spots assign a value to a local variable only to return it on the very next line. This makes the tutorial-selection and condition-checking code noisier than it needs to be. It should read directly, with exactly the same behaviour.

There are two such spots. When picking a tutorial, the code sorts the list with CompareTutorialRule so that SortOrder takes priority. It then stores the result of FindFirstOrDefault(CheckTutorialConditions) in a local named tutorial and returns that local. When checking conditions, the lambda given to conditions.All stores CheckCondition(conditionRule) in result and then returns it. Neither local is read anywhere else, logged, or used for debugging, so both are just noise. I'll return the expressions directly.

I could go further and pass CheckCondition as a method group to All, or shorten the lambda to an expression body. I'm keeping the block-bodied lambda so the edit stays minimal and can't change how overloads resolve. The sort still happens before the search and the predicates are the same, so the selection order and the null-when-nothing-matches result stay the same. A test should pin down that the matching rule with the lowest SortOrder is still chosen, and that a rule with any failing condition is rejected.